The gesture string converter in DalriVio.Views.Utils is hard to read. Its local names are confusing. `keys` holds the comma-separated string parts, `k` holds the parsed keys, and `strs` holds the '+'-split names of the first part. I want clearer names so the parsing of strings such as "Ctrl+Shift+A" is easy to follow and maintain. Behaviour must stay exactly the same.

ConvertFrom splits the input on commas into an array called `keys`. It splits the first element on '+' into `strs`. Every name in `strs` except the last is joined back with "+" and passed through modifierKeysConverter to get the modifiers. The last name starts a List<Key> called `k`, and each remaining comma part is converted through keyConverter and appended. The result is a MultiKeyGesture built from `k` and the modifiers. The trouble is that `keys` holds strings while `k` holds the actual Key values, which reads backwards.

I'm renaming the string array to `parts`, `strs` to `firstPartNames`, and `k` to `keys`, so each name matches what the variable holds. This is part of a wider naming cleanup. I'm changing names only, not restructuring the loop, so the split order, the `..^1` and `^1` ranges and the converter calls all stay as they are. Existing tests should still pass. A test for "Ctrl+Shift+A,B" would pin down that the modifiers and the key list come out unchanged.